When a delivery result contains a row whose symbol id is not in the symbols buffer, processing fails for the whole result and the remaining valid rows are lost. Rows with unknown symbols should be ignored so the other delivery items still come through.

Right now each result row is split on "R,@" and the first field is parsed as a long and looked up in VertexAppManager.Instance.DataBuffer.SymbolsBuffer with TryGetValue. The return value is ignored. On a miss, symbol ends up null, even though it was initialized with a fresh MWSymbol, because TryGetValue overwrites the out parameter with the default. Later use of that null symbol when the item is built or added throws, and the exception leaves the loop. One unknown id therefore drops every row after it.

I'll check the boolean from TryGetValue and skip the row with continue when it is false. I'll also skip when the stored value itself is null, since a null entry would fail the same way. That is better than wrapping the loop body in a try/catch, which would also hide unrelated parse errors. Skipping only this row keeps the rest of the batch intact. long.Parse on a malformed id can still throw, and I'm leaving that alone here. A test should feed a result that mixes known and unknown symbol ids and assert that only the items with known symbols come out, in their original order.